The boot-scene setup in BootTests — the ad-manager sheet builder and the code that registers the boot scene and an empty MainMenu, then loads the boot scene — lives only in that class. New ad and game-services test classes need the same setup. It should be shared instead of copied into each class.

BootTests currently builds the Adman sheet with its own private static AdmanSheet. Its Boot method writes an inline cross-promotion sheet in which every data column is just "end". It registers "Initialize" with BootScene.Build and "MainMenu" as an empty scene, loads "Initialize", and subscribes lines.Add to Adman.OnSendMsg. The upcoming ad and services tests need to boot the game the same way, some with a cross-promotion sheet of their own. So the sheet builder and scene registration belong in the shared Play base class, where Sheet and Column already live.

I will move AdmanSheet up to Play as protected and add a two-argument static Boot there. BootTests keeps its one-argument Boot, which now delegates to the base with the default cross-promotion sheet and still hooks OnSendMsg. One thing changes: the default sheet now has one real ad entry with an unloadable texture, not a list of "end" cells. The existing boot tests need a rerun to confirm they do not depend on the old empty sheet.